Hosting and joining a multiplayer game does not actually start a race. A player can host and another can join, but nothing takes both of them into the selected race, so they never race each other. When one side quits, the other gets no notice, and the link only works on the local loopback address. I want a join to take both players into the host's chosen race, started together once each has reached the loading screen. I want a player's departure to be reported to the race, and the address to be configurable (setting "NetHost", default 127.0.0.1). This matters because multiplayer is currently unusable end to end.

Today UDPConnection binds the host to IPAddress.Loopback at the NetPort setting. Join binds a client to loopback on an ephemeral port and sends "HELLO". The host answers "WELCOME id", broadcasts "PLAYERS n", and relays client messages to the other clients. That is the whole handshake. Nothing tells either side to leave the menu, so the host stays at "Waiting for players..." forever. "BYE" only flows from client to host, where it just drops the peer. The legacy flags Network.isServer and Network.isClient are never set. Code that still consults them, along with the race's disconnection handlers, probably sees a game that is not networked.

Once the host accepts a HELLO, it should broadcast "LOAD" with context.selectedRace and load the race itself. A client receiving LOAD adopts that race and does the same. The subtle part is starting together. Scene loads finish at different times, so I don't want to call LevelLoader.NetworkLoadLevel directly. Instead, each side goes through context.Application_LoadLevel("Race"), which lands in the Loading scene. Update then watches for Application.loadedLevelName == "Loading", sends "LOADED id" once, and counts LOADED messages from others. When the count reaches context.nOtherCount, it starts NetworkLoadLevel as a coroutine on the context's LevelLoader. I keep this as a small state flag plus counter polled in Update, because receiving is already polled there and this needs no extra threads or callbacks. The count is reset when the load begins. The host sends LOAD before it starts loading, so a peer's LOADED cannot arrive before the reset. The LOADED check sits after both the host and client branches of Receive, so both ends count.

For departures, Disconnect already sends BYE to the host from a client. The host should broadcast BYE to its peers before closing. On the receiving side, I reuse the legacy message names so existing race scripts respond unchanged. The host reacts to a peer's BYE with "OnPlayerDisconnected". A client reacts to the host's BYE with "OnDisconnectedFromServer". Both are sent to GameState's object with DontRequireReceiver, and skipped when there is no GameState, as in the menu.

For the address, I add a "NetHost" PlayerPrefs string defaulting to 127.0.0.1, parsed with IPAddress.Parse. The host binds to it. The client binds to that same address with port 0 so its datagrams share the host's interface. A malformed NetHost will throw from Parse; that still needs a decision elsewhere, for example in whatever UI writes the setting. Host and Join set Network.isServer and Network.isClient, and Disconnect clears both along with the loading state so a half-finished load doesn't resume later.

Alongside this, NetRcpMsg has to handle VEHICLE by attaching a NetworkCar to the matching ghost. It also needs a POS message carrying path Z, position and rotation, formatted with the invariant culture. NetworkCar then sends the local car's state each frame and applies received state to ghosts. Tests also need a way to build the "Network/UDPNetwork" prefab in code with both components. Each further HELLO triggers another LOAD, which is worth a look for more than two players.

A test should run a real host in the game and a joining player as a separate process on a dedicated port. It should check that the host shows "Waiting for players..." before the join, and that after the join both reach the race. It should check that the ghost car moves from received positions, that the race finishes on both sides, and that both return to the menu afterwards.